The head and head-collection classes still go by the unclear names lanbeTix and lanbeTixs, unlike the lorsaTec-prefixed types around them. The language manager and its callers should refer to them by descriptive names that say they hold a measuring head and the set of heads, so the code reads consistently.

In the language manager, mobjHeads is typed as lanbeTixs and mobjActiveHead as ZenviNex.lanbeTix. The other fields there already use lorsaTec names such as lorsaTecAppSettings, lorsaTecCommunication and lorsaTecCulture. The odd names come from the class declarations in ZenviNex, where lanbeTixs derives from Hashtable and keeps the active head. I am renaming the class to lorsaTecHeads and lanbeTix to lorsaTecHead. This is a plain rename with no change in behaviour, so each field in this file only needs its new type name.

Every other user of these types has to change in the same step, or the build breaks. That includes the setup form, the ZEGTInterface class with its rollback head and ActiveHead property, and the DordaVik heads manager with its casts and constructor calls. zalmeBex, pellaVan and welriTec are also being renamed in those files. Probably no new test is needed. A clean build plus a check that LoadData and ActiveHead still behave the same should cover it.